Two gameplay bugs need fixing. In timed mode the game does not end when the clock reaches 00:00. It only ends after the player clicks next, so the player is left stuck on a frozen clock. The long left dive also snaps the keeper back to idle mid-dive, because that dive never leaves the idle state. Time up should end the game at once. The long left dive should be held like the long right one, and the keeper should then dive again normally.

Today the timer code in throwball formats the countdown and writes it to time_text, but nothing there calls Gameover when time runs out. The game over only comes through the later reset path, which is why the test needs "click btn next". I'll call Gameover from the timer whenever is_reset_timer_start is false, meaning the ball is waiting. If a throw is in flight, the reset still ends the game, so the shot is not cut off. A test should then see 00:00, the panel shown, resume hidden and the "Time up - Score 000" result all in one wait step. Separately, a Fire1 release with no shot should destroy the example aim marker. I still need to check that Gameover is safe to call repeatedly and stays idempotent while the clock sits at zero.

For the keeper, left_high_jump plays long_left_catch but leaves goalkeeperstate at idle. The keeper's Update, still idle, fades straight back to idle. I'll add a lft_longup state that mirrors the handling of rght_longup: wait until the clip stops, then return to idle 0.5 s later. I'll set that state in the trigger before playing the clip. centermedium also ignored the keeper state, so I'll add the idle check there, as the other zones already have it. The test should show the left dive with no idle animation during it, and a rght_up dive after waiting.